When asynchronous flushing on the log4net appender is stopped and later started again, events are silently lost. Stopping throws away the pending queues, and any events that other threads queued behind the stop marker in the same batch are cleared without ever being written. Appends that arrive while flushing is stopped are also dropped. Log events should never vanish this way. Anything queued during or after a stop should be kept and delivered once flushing is started again, so that restarting the appender loses nothing.

Right now StopFlushing joins the flush thread and then sets _currentCollection, _flushingCollection, _asyncFlushWaiter and _asyncFlushLocker to null. Any append racing with the stop has nowhere to go. In FlushThreadMethod, the null stop marker makes the loop break, and _flushingCollection.Clear() then discards whatever was queued after the marker in that batch. Both paths lose events.

My fix keeps the queues, lock and waiter alive across a stop. StartFlushing creates them only when _asyncFlushLocker is still null, which covers the first start, and reuses them afterwards. StopFlushing still clears the thread reference, _flushingStarted and _overflowError, but it no longer touches the collections. In the flush thread, once the marker is hit, I remove everything up to and including the first null with RemoveRange over IndexOf(null) + 1. The tail then goes back to the front of _currentCollection under the lock with InsertRange at index 0, so those events keep their order ahead of anything appended later. The existing Clear afterwards empties the flushing list. I chose to push the events back rather than deliver them before exiting, because stop means stop and the next start should handle them. I still need to check how Append behaves while no thread runs. Probably it queues under the lock, but overflow handling against an unbounded queue deserves a look.

A test should stop flushing with events queued behind the marker, restart, and assert that every event is appended exactly once and in order. A second test should cover events appended while flushing is stopped.